In the maintenance helper, the local variable that holds `_fullMaintenancePath` is called `info`. That reads like a `MaintenanceInfo` object, not a file path. The getter, the start routine and `StopMaintenance` should name it for what it is, so readers don't mix up the file location with the deserialized state. Behaviour must stay exactly the same.

In three places, the getter, the routine that deletes the file before setting `Running`, and `StopMaintenance`, the code copies `_fullMaintenancePath` into a local named `info`. It then passes that local to `File.Exists`, `File.ReadAllText` or `File.Delete`. The same getter deserializes the content into a `MaintenanceInfo`, so `info` invites the reader to think the local already holds that object. I'm renaming it to `path` in all three spots. That matches how it is used and sits alongside the other tidy-ups going in with it.

I'm keeping the local copy rather than passing `_fullMaintenancePath` straight into each call. The comment notes that the path is re-read from common configuration on every access, so one read per method keeps the check and the read or delete on the same value. This is a pure rename. The empty-content check, the `SetState` calls and the default `MaintenanceStateEnum.Done` stay as they are. No test should change. The existing behaviour around a missing file, an empty file, deletion and stopping without a file should still pass unchanged.